Several test fixtures each carry their own little reflection helpers for reading a form's private controls and for firing a button's click handler. In this test it is an inline lambda over BindingFlags. The copies have drifted apart (different binding flags, different names), which makes the tests harder to read and maintain. I want one shared way to do this that every test file uses.

Right now this test defines a local `mezo` lambda. It looks up a non-public instance field on `FmFelulvizsgalat` by name and returns it as object. The callers then cast the result: once to `UltraGrid` for `gridMain`, and once to `UltraButton` for `ultraButton1`, so the save button can be clicked. The same idea exists as `Mezo<T>` and `Kattint` in another fixture. ControlsTests has its own private `F<T>`, plus an inline `kattint` lambda. ControlsTests already hosts shared helpers such as `Sql`, which other fixtures call, so it is the natural single home. I'm making `F<T>` internal there and moving `Kattint` there as internal too.

Here I drop the lambda and call `ControlsTests.F<UltraGrid>(fm, "gridMain")` and `ControlsTests.F<UltraButton>(fm, "ultraButton1")` directly. After that, the `System.Reflection` using is probably no longer needed in this file. One small difference: `F<T>` resolves the field on the runtime type and includes public fields. That is a superset of the old lookup, so these fields should still resolve. The test's assertions should stay the same: `halasztas` becomes 3 and the comment is saved.